The MES integration tests share a fixed records file in the temp directory, and the fixture deletes it on startup. That makes parallel or repeated runs step on each other and leaves stale state between runs. The tests also never set up the MES connection the way the real program does before a test runs. Each test run should get an isolated records file, and tests should start from the same connected state as the application.

At the moment `MesFixture` builds `RecordsFile` from the temp path plus the fixed name "TallaNiaRecords.txt" and deletes it before constructing `SdAutoLineService`. Any two fixtures or concurrent test processes on the same machine write to that same file. A crash also leaves one run's records to be wiped by the next. Using `Path.GetTempFileName()` gives every fixture a unique, already-created empty file. That makes the explicit `File.Delete` unnecessary, so I drop it. I should check that `SdAutoLineService` accepts an existing empty records file and does not expect the file to be absent. The boards CSV keeps its fixed name. It is fully rewritten each time, so sharing it matters less. Disposal should probably clean up the temp records file, and that still needs a look.

In the test class constructor, after setting `FrmCarryPara.VALVARIXMes` to point at the fixture URL, I call `Program.Connect()` from `TallaNia.Example`. That way the code under test runs with whatever connection state the application normally sets up, and does not depend on hidden globals. This needs the using directive. `Connect` has to run after the URL is assigned, and it must tolerate being called once per test. Tests should pin down that records written by the service land in the fixture's own file, and that MES calls succeed after connecting.